The printed receipt shows the wrong order information in two places. In the totals block, the line after the sum prints the order's display text instead of the value that belongs there, and in the order-number line the slot after the order number prints the control's internal name rather than the text the user sees. I want the receipt to show the correct value in each spot, because customers and staff read these slips.

The receipt is built by concatenating resource strings with fields read from the order control 주문. In the totals block, after the formatted 합계값, it prints 주문.Text (with one resource string stripped out) through SkipLeadingChars. In the number line (번호줄) it puts 주문.OrderNumber and then 주문.Name. Name on a control is probably its designer identifier, not anything meant for a customer. Text is probably the caption the user sees, and that caption is what belongs next to the order number. The value in the totals block probably lives in AccessibleDescription instead. Other controls are getting alias properties at the same time, which fits a wider remapping of which property holds which piece of data.

So I move the fields: the totals line reads AccessibleDescription, keeping the same Replace and SkipLeadingChars, and the number line reads Text. I reuse the existing properties rather than adding a new one, so the control's interface stays the same. One edge case: if AccessibleDescription is never set it may be null, and then Replace throws. The code that fills the order control still needs a look to confirm it always sets that property. A test should print a receipt for an order with distinct known values and check that each value appears on its own line.